The tests for partition conversions stop short. The NTFS-to-FAT32 test opens the dialog and checks that too-large files get free names when saved. It never confirms the dialog, so nothing checks that the task is queued or that the file system is left alone until the user agrees to start. The only dialogless conversion with a test is FAT32 to NTFS, so primary-to-logical and logical-to-primary on MBR disks have no coverage. I want each of these conversions pinned down: queued with the partition's current file system, and not started on its own.

Right now the NTFS-to-FAT32 test builds the dialog view model through the Dialog helper and asserts that its NewTask has the NTFSToFAT32 type. It then runs the "save as" path that gives each too-large file a free name in a temporary folder, and ends there. That type check only restates how the dialog was built. The step that matters, confirming the dialog, never runs. So nothing shows that the task reaches the page's queue or that the partition still reads NTFS once it is there.

I'll drop the type assertion and, after the folder cleanup, run vm.ExecuteConfirm. Then I'll look the task up with Queued(page, PartitionOperationType.NTFSToFAT32) and assert that its target's System_type is still NTFS. In the real app the file system changes only after a prompt asking the user to start, and that prompt is WPF, which can't run in these tests. So the queued-but-unchanged state is as far as this test can honestly go. The test name should say that instead of "opens the dialog".

The FAT32ToNTFS fact already enters through Direct at OnAddTask, because the menu's question and OnCreateTask's own preparation are WPF-bound here. Primary-to-logical and logical-to-primary on MBR take the same route without a dialog. Rather than copying the test twice, I'll turn it into a theory with three rows: operation type, partition table type, file system and origin type, all passed as strings and parsed with Enum.Parse. The rows are FAT32ToNTFS on GPT with FAT32 and PRIMARY, PrimaryToLogical on MBR with NTFS and PRIMARY, and LogicalToPrimary on MBR with NTFS and LOGICAL. Each row starts from a partition the operation can actually convert. The assertions stay general: Queued(page, task.Type) returns the same task, System_type equals the parsed file system, and IsExecuteTasking is false. For FAT32 to NTFS, nothing starts because the service's scan and the user's go-ahead never come. A summary comment should explain why all three enter at OnAddTask.

Add probably needs to accept an OriginPartitionType so a partition can be built as logical. I need to check its current signature, and its default should stay primary so the other callers don't change. I'll also make sure Disk accepts MBR and that Queued finds a task by the type of whatever was queued. The test should pin down three things for every row: the task is queued, the file system is unchanged, and execution does not start.